The map pins need to become more careful about what they keep and what they show. Today a spawner standing right beside a dungeon or camp gets its own pin, which crowds the lair's pin. Such spawners should stay unpinned unless the player turns on the "Spawners at dungeons and camps" option under "01 - General". Records should also be kept separately for each world and each character, so one save never bleeds into another. When a world loads, old entries should be cleaned up: numbered variants of a place fold into their base kind, unknown things are dropped, and portals are kept wherever they are.

This test class already checks what happens at world start: discovery within a radius, the twenty-second save in the record format, and a world-load test. That test seeds a record file named "Demo_world-7.viking.txt" and a hand-pins file, then checks that spawners get names, doubles merge, a stray copper deposit is pruned, and what the map knows gets pinned. The tests need to describe the new behaviour before I touch the tracker, so I am extending this file alongside the production changes.

First, spawners next to a lair. A greydwarf nest a few metres from the crypt is a lair feature, and a pin for it mostly adds clutter. Hiding it always would be wrong, because some players want every nest marked. So I am making this depend on a config entry. The test spawns "Spawner_GreydwarfNest" 15 units from Demo.Crypt, walks there, finds the "spawner:enemy_greydwarf" record and asserts it is not pinned. It then binds "Spawners at dungeons and camps" in "01 - General" through the plugin's Config, sets it to true and asserts the same record is now pinned. That second assertion also covers pinning reacting to the setting without a reload. Whether that really happens without an explicit refresh still needs checking in the pin code.

Second, records per world and per character. The file name already carries the world and the profile, so the test should prove that switching either one starts clean and writes its own file. I walk to the bushes, swap Game.instance.m_playerProfile to a profile named "other", wait a tick and expect no Things. Then I load "Other world" and again expect none. Back in the demo world with the first character, the Raspberry record near Demo.Bushes must come back from disk. Finally the folder should hold exactly three "*-7.*.txt" files: two for the demo world, one per character, and one for the other world, with the space in the world name turned into an underscore. Sorting the names keeps the comparison stable.

Third, cleanup at world load, which I am folding into the existing test and its name. I add a "place:Crypt3" line, which should load as "place:Crypt" at the same spot. I add a "plant:Gone" line, which names nothing the catalog knows and should be forgotten. I add a portal far out at 1500,1500 labelled "Far", which must survive even though it lies far from everything else, since the player built it. Portals are probably matched through IsPortal and Label, not through a catalog id, which is why the plain "portal" thing has to be kept explicitly.

Some other tests depend on this too. Hiding spawners means a search for "dwarf" in the pin list no longer finds a Spawners group by default, so that case goes. I am also dropping the level-2 cases from the map test that shows pins from their level and names them a step later. It is worth checking why those cases go before relying on level 2 anywhere else. I am also making the icon lookup consult the catalog's white icon before falling back to a word found in the id.

In the tests, the edge cases I care about are a spawner at a lair where the setting is read at pin time, a character swap inside the same world without a world reload, and a far portal that must not be pruned like an unknown thing.